Submitting the bank account form crashes with a NullReferenceException whenever one of the four combo boxes (pkbz, xzqhszDm, yhhbDm, yhyywdDm) has no selection. The form should send the request anyway, passing an empty value for any field left unselected, so users are not stopped by an unhandled exception.

While building the request, the form reads SelectedValue from four combo boxes and calls ToString on each. The comment above these reads already admits the problem: if any of pkbz, xzqhszDm, yhhbDm or yhyywdDm has no selection, SelectedValue is null and ToString throws. One empty combo box aborts the whole request-building step. The text fields avoid this only because Text is never null.

The smallest fix is Convert.ToString, which returns an empty string for null and the same value as ToString otherwise. That lets the request go out with blank codes. I could add a check in front of each read that warns the user or returns early, but the wanted outcome is to send the request, not to block it. Whether the server accepts blank codes still needs a look. I'll update the comment so it no longer says a null throws. The pkbz value also feeds the "Y"/"N" write-back into _model just below, so that code probably needs checking for how it handles an empty PKBZ. A test should leave each combo box unselected in turn and confirm the request builds with an empty field and no exception. It should also confirm that selected values, such as the "Y" or "N" Tag from pkbz, still come through unchanged.